The spec document feature builds its temp folder and file paths by gluing on hard-coded backslash separators. Off Windows (for example, when the CoreLib tests run on Linux), the .docx and HTML files end up at the wrong place or cannot be found. The spec.docx and spec.html paths should resolve correctly on any platform.

Right now CreateTempDir sets TempDOCxDirectory to Path.GetTempPath() plus the literal "ECAT\\SpecDocuments". It then deletes old files by appending "\\spec.docx" and "\\spec.html". ConvertToHTML builds wordDocumentPath the same way. On Linux a backslash is an ordinary filename character, so the "directory" is really one oddly named entry in /tmp. The writer elsewhere uses "ECAT//SpecDocuments//spec.docx", and the dialog returns TempDOCxDirectory + @"\spec.html". These pieces disagree, so the HTML path the dialog hands back does not match where the document was written.

I'll switch every one of these to Path.Combine with separate segments ("ECAT", "SpecDocuments", then the file name). That lets the runtime pick the separator. Swapping in Path.DirectorySeparatorChar by hand would also work, but Path.Combine reads cleaner. The writer and the dialog's response path need the same treatment so all three agree. File.Delete stays as is, since it doesn't throw when the file is missing. A test should drive the spec dialog through GetDocument(). It should then open spec.docx from the returned HTML path's directory and read the HTML from that path.